The bill-reprint / bill-detail view in the POS is built on an older sale-record shape and now shows wrong or empty information. Payment rows print no method label (cash, WeChat, Alipay, member card, bank card, voucher, other), and member-card payments no longer show the card number. Goods lines take their price, operator and pay/order status from fields that the current records do not fill reliably. The wanted outcome is that reprinted bills again show the original sale price, the cashier, the pay type and status for each line, and the correct payment method and member card number for each payment.

Right now the bill code builds each goods row from item.goodsprice, item.operatorId, item.payStatus and item.orderstatus. When it prints payments, it compares p.type against the TradePayment constants to choose a Chinese label. For a member payment it also parses p.paymentDescription as JSON into XfkZhifu to get skCardNo. The TradePayment definition now states that its values are the payment row's paymentcode, such as "CSH", "WX", "ZFB", "HYQB", "CRD", "DJQ" and "HZF". So comparing them with p.type probably never matches, and textStr stays at its default. The XfkZhifu doc now says the card number comes from payVipCardNo, not from a JSON description, so the JsonToObject path probably yields nothing useful.

The fix is to read the fields the record actually carries. In each branch of the if/else chain, I replace p.type with p.paymentcode. The chain has the same order and the same labels, so apart from the member branch only the key it compares changes. For the member branch I still construct an XfkZhifu, but with skCardNo set from p.payVipCardNo, not from a deserialized JSON. This keeps the following null and CheckNull logic unchanged. I could drop XfkZhifu entirely and use payVipCardNo directly, but keeping the object leaves that block and any later use of xfkzfInfo alone. The null check becomes redundant, since the object is always constructed, but it does no harm. An empty card number still falls to CheckNull, which decides whether anything is appended.

On the goods side, I pass primeSaleprice in place of goodsprice, cashier in place of operatorId, PayType in place of payStatus, and status in place of orderstatus. These values go positionally into an anonymous or array row, so the consumer of that row (probably a print template or grid) still needs a look. It must accept the new value types; for example, PayType may be a string code where payStatus was numeric. Any other place that reads p.type or paymentDescription for sale payments probably needs the same switch.

A test should build a sale with one payment row per paymentcode and assert that the matching label is produced. It should include a member payment with payVipCardNo set and check that the card number appears, then repeat with it empty. It should also check that a goods row carries primeSaleprice, cashier, PayType and status in the expected positions. An unknown paymentcode should leave textStr at its default without throwing.